The map editor control keeps two private counters, cX and cY, that only feed the red guide lines in the paint routine. Their names differ from the view offset fields cx and cy, and from the public CX and CY properties, by letter case alone. The doc comment on CX even has to warn readers that these are different things. This makes the control easy to misread and easy to break during edits. The counters should have names that say what they are, with drawing and public behaviour left exactly as they are now.

Today the constructor sets cX and cY to 1024 / TileSize once the map exists. The paint handler then draws two red lines at TileSize * cX and TileSize * cY. Nothing else I know of reads these fields. The view offset lives in separate fields, cx and cy, exposed through CX and CY. Both sets of names are short x/y pairs differing only in case, so anyone reading the paint code or the getters has to stop and check which pair is meant. The summary on CX spells out "not cX and cY", which shows the confusion is real.

I want a pure rename to names that describe what the fields hold: guideColumn and guideRow, a count of tiles used to place the guides. Renaming the offset pair instead would touch public properties, which callers depend on. Renaming these private counters stays inside the class. Both are private, but I should still search the class for any other use before renaming. The paint expressions must keep their exact operands, including which field each coordinate uses. Any drawing question is separate from this change and should not slip in with a rename. The comments need updating too. The constructor note and the paint note should use the new names. The CX summary can drop its "not cX and cY" disclaimer, since the clash no longer exists.

To check it, the project should compile with no leftover references to cX or cY. A paint test, or a look at a rendered control, should show the red guides at the same pixel positions as before. That means the case where the control is built at one tile size and drawn at another too, so it is clear nothing about placement has changed.